The generated message classes in AppDataContract write their switch labels with redundant parentheses, as in `case (4):`. They look noisy and are inconsistent with normal C# style. The wanted outcome is plain labels such as `case 4:` across the field accessor methods, with behaviour exactly unchanged, so the generated code reads cleanly and diffs stay small.

Each accessor, namely getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, switches on `fieldId % 10`. Inside the case for remainder 4, it checks the exact id 12898824, which belongs to the `error` field of type GenericResp. The parenthesised constant `(4)` compiles to the same thing as `4`, so dropping the parentheses is purely cosmetic and cannot change dispatch. I leave the inner `if ((fieldId == 12898824))` double parentheses and the `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):` label alone for now, because that cleanup is scoped to the integer case labels.

These classes are probably produced by a generator, so the template emitting `case (...)` probably needs the same edit, or regeneration will bring the parentheses back. I still need to confirm that, and to check the other message classes that change alongside this one. No new behaviour needs a test. Existing round-trip tests that get and set the `error` field, and that read its Fdef and attribute, should pass unchanged. That includes the null-error path, where getFieldValue returns false.